The result type returned by the Laravel sync method is misspelled as "Larvel". The typo makes the code harder to search and read, and it looks careless next to the correctly spelled method name. Rename the type so it spells Laravel properly, with no change in behaviour.

SyncToLaravelAsync returns a LarvelSyncResult and builds one at the top of its body with Success set to false. The class itself is declared internal near the end of this file, beside a class with an IsOfflineSync property, and it carries Success and LicenseKey among its properties. The misspelling is only cosmetic, but anyone grepping for "Laravel" misses the type, and the mismatch with the method name invites confusion.

The fix is a plain rename of the class declaration, the method's return type and the object creation. The class is internal, so nothing outside the assembly can depend on the name. I still need to search the rest of the project for any other use of LarvelSyncResult, such as callers that declare the result type explicitly. I expect none beyond this file. There is no logic to test. A successful build is the real check, plus a quick look that nothing serializes the type by name.